Running "Aggiorna vani e superfici" on a unit does nothing useful today. The unit's stored principal, secondary, ornamental and commercial surfaces, and its unit price, are not refreshed from its rooms. Users expect this command to bring those values back in line with the rooms.

In the selbeZa code, `updateVars()` has an empty body, so whatever invokes it returns without touching the unit. That caller is probably the "Aggiorna vani e superfici" action. The stored fields `SupPrincipale`, `SupSecondaria`, `SupOrnamento`, `SupComm` and `Pu` stay stale after rooms are edited. Rather than write a separate summation, I want to reuse the existing `recalc` path. Calling `recalc("@remove_vano")` probably already re-derives the unit's surfaces and price from its current rooms, which is what a room removal needs. That keeps a single source of truth for the aggregation. I still need to confirm that this tag recomputes `Pu` as well as the surfaces.

The test extends the existing scenario, where the rooms already give `calc(u, "SupComm", 0)` equal to 49. It sets `u.Prezzo` to 98000, runs the command through `Start.Run`, and asserts that it returns true. It then checks the stored values rounded to six places: 40, 6, 10, 49, and a unit price of 2000 (98000 / 49).